When this form opens, the report the user last picked here is not selected again, so they have to choose it every time. The sales invoice and sales debit/credit note screens already bring back the last-used report on load. This form should do the same, for consistent behaviour across screens.

ApplyUserRights is an empty method today. Its name suggests rights handling, but the doc comment I'm writing ties it to the point at the end of the load where FrmSalesInvoice and FrmSalesDCNote restore the last-used report. FillReportView exists on this form and already does that reselection. Nothing calls it, which is probably why the remembered report never shows up here. The simplest fix is to have ApplyUserRights call FillReportView. That puts the step at the same place the sibling screens use and keeps the load sequence unchanged. The alternative, a separate call in the load handler, would spread the sequence out and depart from how the siblings are organized.

I still need to confirm that ApplyUserRights really runs near the end of the load and after the report list is filled. If it runs earlier, FillReportView may find nothing to select. A test should open the form after a report has been chosen and saved, then check that the same report is selected. It should also cover the first run, when no report has been stored yet, and check that the form loads without error.